When several clients connect to the TCP listener form, the per-connection handling interferes across connections. Closing or stopping one session can end the wrong worker thread, and a new session can clobber another's reader. Each connection should read its own stream and end only its own thread when it finishes or disconnects.

The connection handler takes the client's NetworkStream and assigns a new StreamReader to srRead. That variable is probably declared at class level in Form1. When the loop controlled by blistener sees an exit condition, it closes nsStream, srRead and tcClient and then calls thd.Abort(). The exit path appears in several places: at the top of the read loop, inside the MAC handling, and in the two later branches. With more than one client, the shared srRead is overwritten by the next accepted connection. thd most likely refers to whichever thread was started last, so aborting it can kill an unrelated session while the current thread keeps running.

The fix is to make the reader a local declared right where the stream is created, so each handler owns its own reader. Every exit path should then abort Thread.CurrentThread instead of thd. I am keeping the Abort-then-Exit Sub pattern rather than rewriting the shutdown logic. Other code may still use the field srRead or thd, and that needs a look. A test should connect two clients, drop one, and confirm the other keeps receiving.